The local variable names in MachineCasino.spawn_special are misleading. The coin count is spelled "copin". The persisted special-drop counter is called an "interval", though it is a rotating counter. The scripted first-time coin is called a "lock". Anyone reading or changing the prize-versus-special-coin rotation has to work out what each name really means, which makes it easy to get the cadence logic wrong. I want these locals renamed so each name says what the value is. The method's behaviour, its save key and its constants must stay exactly the same.

spawn_special does three things. It counts Coin items in ItemStorage whose GroupId is neither "Basic" nor the silver-4 prefab's group. It compares that count against MAX_NON_SILVER_SPECIAL_COINS_IN_PLAY scaled by the timed boost factor to get allow_spawn. Then it reads a counter from SPECIAL_DROP_COUNTER_SAVE_KEY, defaulting to TRINKET_DROP_INTERVAL - 1. When the counter sits at TRINKET_DROP_INTERVAL - 1 it tries a prize. If there is no prize and spawning is allowed, it either converts a scripted FTUE coin near its spawn point or converts a random coin to a special. Finally it increments the counter modulo TRINKET_DROP_INTERVAL and saves it.

The trouble is purely in the names. "num_non_silver_copin" looks like a typo for coins. "drop_chip_interval" suggests a fixed period, but the value read from the save and written back is a position in a cycle, not the interval itself. The interval is the constant TRINKET_DROP_INTERVAL. Having a local whose name sounds like that constant invites someone to compare or modify the wrong thing. "coin_lock" holds an FTUECoinSpawn returned by get_next_coin, which has nothing to do with locking.

I'll rename them to num_non_silver_coins, special_drop_counter and ftue_coin. special_drop_counter matches the save key name, SPECIAL_DROP_COUNTER_SAVE_KEY, so a reader can connect the local to what is persisted. ftue_coin matches the FTUECoinSpawn type and the FTUESpawnManager it comes from. I considered a broader cleanup, such as collapsing the two-step increment-then-modulo into one expression or pulling the counting loop into a helper. That would mix behavioural risk into what should be a pure rename, so I'll leave the structure untouched. The same goes for the existing comments. They already describe the cycle (2, 0, 1, 2 for an interval of 3) and the FTUE index ordering correctly, and they read better once the names line up with them.

The edge cases to protect are the ones the names sit on. The default of TRINKET_DROP_INTERVAL - 1 on a fresh save must stay, so the first special spawn tries a prize. The equality check against TRINKET_DROP_INTERVAL - 1 and the modulo wrap must stay as they are. CurrentCoinIndex must still be read before get_next_coin, so the FTUE conversion is tagged with the index it was scripted for. The null checks on both the FTUECoinSpawn and its Coin must keep their order. Every use of each renamed variable inside the method has to be updated together: the counter appears in the read, the comparison, the increment, the modulo and the save. A missed site would either fail to compile or, worse, shadow nothing and be caught by the compiler anyway.

All three are locals inside spawn_special, so nothing outside the method refers to them. No save key, constant or public member changes. Existing save data keeps its meaning, and nothing else in the project should need touching, though a quick search for the old names is cheap confirmation.

A test should pin the cadence. Starting from an empty save, the first call attempts a prize and the stored counter becomes 0. The next two calls skip the prize attempt and store 1, then 2. The following call attempts a prize again. A second test should check the cap: with the non-silver special count at or above the scaled maximum, and no prize available, no coin conversion happens but the counter still advances.